The certificate fixture in the Bancos tests sometimes sets up a certificate whose private key is missing from Mono's CurrentUser store. Mono deletes the key file under ~/.config/.mono/keypairs when it finalizes an RSA object read from the store, and this can happen even before the import returns. Tests that sign with the certificate then fail at random. The fixture should reliably have the key available for the whole test run and remove only its own key afterwards. The same reliability is wanted in the PriveLin and RenriRo fixtures.

The fixture currently snapshots the files in the .mono keypairs folder before running certmgr -add. At teardown it deletes any new file whose text contains the certificate's Base64 modulus. Nothing checks that the key file actually exists after the import, and nothing guards it while the tests run. Because Mono removes that file when it finalizes an RSA object taken from the store, and sometimes does so before certmgr has even returned, the store can hand out the certificate without its key. RenriRo already works around this with its own background thread that rewrites vanished key files. Bancos and PriveLin have no such protection.

Instead of copying RenriRo's thread into two more fixtures, I will put the logic in one shared class, ChaveNoRepositorioMono, and use it from all three. It takes the modulus and an import action. It looks up the keypairs file by modulus rather than by a before/after snapshot, so the snapshot goes away. If the file is missing, it imports again, and it gives up with an InvalidOperationException after 20 attempts. A background thread rewrites the saved bytes whenever the file disappears. Dispose stops the thread, joins it, and then deletes the file, so only this certificate's key is removed. Joining before deleting matters, because otherwise the guard thread could write the file back after the delete. Dispose also has to tolerate being called twice.

In this file, I construct the guard right after the first certmgr import, passing the same import command as the retry action, and call Dispose at teardown. A test should check that the key file exists after construction, that it comes back if it is deleted during the run, and that it is gone after Dispose while other tests' key files remain.